When a sword swing does its hit check, the blade's transform ends up in the wrong place. The code flips the blade half a turn around the vertical axis to cast in the opposite direction, then flips it back. But the blade does not return to where it started, so it drifts away from the character's hand. The blade should end each hit check exactly where it began, with the cast still going the intended way.

The hit check in SwordHit_E captures `ori` from `mytrans.position` and calls `mytrans.RotateAround` with 180 degrees about world up. It then raycasts along `mytrans.right` or `-mytrans.right` and calls the same rotation again to undo the turn. The bug is the first argument. With three arguments, `RotateAround` takes a world-space pivot point, and the code passes `mytrans.right`, a unit direction. So the blade swings around some arbitrary point near the world origin and its position moves. The second call does not bring it back, because by then `mytrans.right` has been flipped, so it uses a different pivot. The rotation does return to its starting value, since two half turns about the same axis cancel. The position keeps a net offset that depends on the right vector.

The raycast itself is unaffected, because `ori` is read before the turn and the direction depends only on rotation. I'll keep the paired half turns and pivot them on `mytrans.position`, so only the orientation flips and the position never moves. I could drop the rotation and negate the direction instead. But the same paired pattern also feeds bullet and throw rotations in Throw_Perks and Enemy_Gun_Shoot, so I'm fixing every copy the same way: SwordHit, Sword_Hit_M, and any others the project search turns up. A test should run the hit routine in both facing branches and check that position and rotation are unchanged afterwards. It should also check that the cast goes in the expected direction.